The Base64 helpers in Landero.CoreLibrary, 画像へ変換 and アイコンへ変換, still name their image and icon types under Landero.RuntimeModel. The media types are now reached through WinControl, so these methods should build and return the WinControl image and icon types, letting the library compile and scripts keep converting Base64 text to images and icons.

Right now 画像へ変換 and アイコンへ変換 construct and return プロデル画像 and プロデルアイコン fully qualified as Landero.RuntimeModel. The primitive value types (真偽値, 文字列, 日時形式, 範囲型, バイナリデータ, 列挙値) are moving from Landero.RuntimeModel into Landero.CoreLibrary, with Landero.RuntimeModel imported. That reshuffle probably also leaves the media types reachable through WinControl rather than RuntimeModel, so these references have to follow them.

The fix is only to change the qualifier to WinControl on both the return types and the constructors. The decoding behaviour stays the same: both still go through バイナリ配列へ変換, so bad Base64 still fails there before any media object is built. I still need to check that WinControl resolves correctly from inside Landero.CoreLibrary and look for other fully qualified RuntimeModel media references, such as any sound conversion. A test should decode a valid Base64 image and icon, check the results are the WinControl types, and check that invalid input still fails in バイナリ配列へ変換.